The play/pause icon swap in VideoPlayControlIcon spells out the bottom-left pivot as a freshly constructed zero vector in both branches. This is a small readability cleanup: use Unity's standard zero-vector shorthand so the intent reads at a glance, with identical behaviour.

When the video state flips, the component builds a new sprite from either the pause or the play texture. It uses a Rect covering the whole texture and a pivot of new Vector2(0, 0). The comment above the first branch already says the pivot is the bottom-left corner. Writing the pivot as a hand-built vector is harmless, but it is noisier than Vector2.zero, which names the same value directly. I am changing both branches so they stay consistent. The isplay and ispause flags and the Rect arguments stay exactly as they are.

Vector2.zero is a static property that returns (0, 0), so the pivot value and the resulting sprite are identical. This is purely cosmetic. I am not touching the fact that a new Sprite is created on every toggle. That would be a separate concern.

No test needs to change. If one exists, it should only confirm that the created sprite's pivot is still at the origin.